Several EngineTests write or copy scratch PST files to disk, run the scanner on them, and then never clean them up. The files pile up across test runs. Each test should remove the file it creates once it no longer needs it, so the test environment stays clean.

In three tests a file is created at `path`, and nothing removes it afterwards. One test builds it with Copy("support.pst", ...) and damages folders in it. Another is used for the format-detection asserts around PSTReaderManager.Scan with versions 0, 2 and 1. The third is written with File.WriteAllText as a non-PST text file. The fix is a File.Delete(path) in each test, placed as soon as the scanner has finished reading the file. In the scan tests that is right after the last Scan call returns a reader or root folder. In the invalid-file test it comes after Assert.Throws captures the exception, so the delete runs before the assertion on the message.

I'm putting the delete inline instead of using try/finally or a fixture-level cleanup, to keep things minimal. The trade-off is that if a Scan throws unexpectedly, the file stays behind. The later asserts only touch the in-memory Folder, reader, or exception, so deleting early should be fine. That assumes Scan doesn't keep the file handle open, which probably needs checking, since an open handle would make File.Delete fail, at least on Windows. The existing asserts stay as they are.